This language file carries a pile of using directives, most of which probably serve nothing. Some name namespaces like Exceptions, Functions.Geometry, Functions.MCode, SyntaxAnalyzer.Language.Iso, SyntaxAnalyzer.Mapping and Strings. The stale ones add clutter and can make type lookup ambiguous. The file should import only the namespaces it actually uses, and it should still build and behave exactly as before.

The header currently imports Exceptions, Functions.Geometry, Functions.Geometry.SIELB, Functions.MCode, SyntaxAnalyzer.Language.Iso, SyntaxAnalyzer.Mapping and Strings. It also imports Data, Data.Features, Functions, Functions.Spindle, Functions.Tool.TMCC, SyntaxAnalyzer.Data and the Obnotec.ISIS Data.Tokens namespace. As far as I can tell the body resolves its types through that second group, so the first group is probably dead weight. This is part of a wider sweep over the language classes. Stale imports like these clutter the header and can pull in colliding type names, and some of them may refer to namespaces that no longer exist.

I'm dropping only the unused directives. I'm not adding aliases here, because nothing in this file seems to hit the TMCISOLanguageBase or SyntaxException ambiguity that other files needed to resolve. Behavior doesn't change. The check is that the project still compiles with no missing-type or ambiguous-reference errors. Any extension methods from the removed namespaces still need a quick look before I'm sure.